When setting a task's order number fails while the value is being stored, the setter quietly retries with the next number up and the real error is lost. Only a failed uniqueness check should cause stepping up. Storage errors should reach the caller so they are not masked as renumbering.

Right now the setter wraps both `checkUniqueValue` and `standardSetValue` in a single try. Any exception from either call falls into the catch, which calls `setValue` with the Integer plus one. So if storing a value that already passed the uniqueness check throws, the code treats it like a failed check. It moves on to a different number, which may recurse further, and the original failure is hidden. That catch was meant only for the uniqueness check.

I'll narrow the try so it covers just `checkUniqueValue` and captures its result in a local flag. The catch keeps its step-up call and then returns, so it does not fall through to the store. `standardSetValue` runs outside the try, and only when the flag is true. Its exceptions then propagate. Moving the store call would not work without the return, because the flag would be unassigned on that path.

Some behaviour stays the same. Non-Integer values are still ignored, and a value that is not unique is still left unstored. Tests should pin down four things:
- A throwing store propagates and never sets the next value.
- A throwing check still steps up.
- A non-unique value changes nothing.
- A unique value is stored once.